The waveform and setpoint code in this form is cluttered with noise that hides what it does. Register numbers are wrapped in casts that add nothing. Channel values are re-cast to the type they already have. A dropped-file path is copied into a second variable for no reason. The message-box close call sends a bare 0x10 that readers have to look up. I want these spots to read plainly, matching the tidy-up going on in the other forms. Every register written, every value sent and every dialog closed must stay exactly as it is now.

In the setpoint handler, each branch calls mComModbus.PreSetValueKeepReg with the slave address from cboAddress, a register of 2 or 3 written as (long)2 or (long)3, and the scaled integer setpoint. Speed values go through unscaled. Torque values are multiplied by 10. Negative values get the 256 offset. The waveform export loop reads Channel1Values through Channel4Values and casts each element to float before calling ToString. The drag-drop handler assigns ssPath to str and then splits str on '.'. The two completion branches find the "提示信息:" or "Message:" box with FindWindow and post it the literal 0x10 before showing the done notice.

Nothing here is broken at run time. The cost is in reading the code. The (long) casts suggest the register number needs a particular width, when it is just a small constant. The float casts suggest a conversion that probably isn't happening, since the lists most likely already hold floats. The bare 0x10 is only explained by a doc comment, and that comment has to be kept in sync. The other forms are getting the same treatment: the PreSetKeepReg casts, the Int32.Parse of literal strings and the 0x0010 literals are going away there. So this form should follow the same pattern.

For the message, I'll use a named WM_CLOSE constant rather than keep the literal with a comment. The name says what the message is at the call site, and the other form now uses the same name. I need to make sure WM_CLOSE is declared with value 0x10 somewhere both classes can reach. If it isn't already there, I'll add it next to the FindWindow and PostMessage imports. The summary comment on the completion method should drop its mention of 0x10 but keep the point about the caption having to match SleepWave. For the path, I'll split ssPath directly and remove str. The split, the StreamReader and the exact lowercase "data" check all stay as they are.

Two things need checking before I drop the casts. First, I need to look at the PreSetValueKeepReg overloads. If one overload takes an int register and another takes a long, a bare 2 would bind to the int version, which could change the frame that gets built. If only one signature exists, a literal int converts implicitly and nothing changes. Second, the float casts can only go if the channel collections hold float. If they hold double, the code won't compile without the cast. If they hold object, it won't compile either, and the cast was an unboxing that must stay. I'll confirm the element type before removing it.

The numeric paths must not change at all. That covers the -256 offset on negative values, the ×10 torque scaling, the truncating (int) cast on the value and the range checks against ±32767. I'm leaving every comment that describes those rules in place. This tidy-up isn't the place to change them. The Ctrmode branches for 转矩0 and 转矩1 keep writing to registers 2 and 3 just as before.

A test should show that the same values reach PreSetValueKeepReg for a few inputs, with the same register and the same overload. Useful inputs are -50, 0, 12.3 and -2.5 in torque mode, and an out-of-range value such as 4000 in torque mode, which should still send nothing. On the UI side, the loading box should still close before the done notice in both the Chinese and English menus. Dropping a ".data" file should still load, and a ".DATA" file should still go to the format-error branch. The exported text should be identical for a sample waveform with all four channels selected.